The host test for the health flows (overview, report sick in two steps, report recovery) clicks through every screen but never checks what the user reads. The report-sick screen's header title, the step-one field titles, subtitle and type hint, and the recovery screen's subtitle and time and date titles could vanish or show the wrong text, and the test would still pass. Extend the test so each of these screens is shown to display its view model's texts, catching broken label bindings before they reach users.

Right now MoneyHealthTests walks the whole health flow. It opens the overview from the flyout, taps the report-sick button, waits for HealthReportSickTabBarActivity and then for HealthReportSickStepOneFragment, uses the type dropdown, date picker and the rest, sends the report, and later opens HealthReportRecoveryActivity and tests a refused date and then a good one. The waits on the tab bar activity and on the recovery activity only serve to move the flow on. The view model behind each screen is never read. So if the binding between a label and its text breaks, the flow still runs, because none of the taps or pickers depend on what the labels say.

I want each screen to prove it shows the strings its view model gives. I'll take them from the view model itself and not hard-code expected words. That way the test doesn't depend on localization or on copy changes, and it still catches a label that is blank or bound to the wrong property. For the tab bar I'll keep what WaitFor returns, cast its ViewModel to HealthReportSickTabBarViewModel, and compare ScreenTitleText with NavigationBarTitle on the Header found by R.Id.HealthReportSickTabBarActivity_Header. That is a plain equality check on one named control. It needs usings for the Headers molecule namespace and for the Core health-report-sick namespace.

Step one has too many labels to check each view by id. I'll gather every text under the fragment's view with WorkFlows.Texts, put them in a set, and assert that the set contains SubtitleText, FirstDateTitleText, TimeTitleText, PhonenumberTitleText, TypeTitleText, TypeHintText, ExpectedLastDateTitleText and ConditionsTitleText. A subset check is what I want here, since the screen also holds dropdown items and other texts that I don't care about. Making a set also removes repeated texts, and System.Collections.Generic is needed for the HashSet. To read the view model I need the fragment object and not only its View, so I'll keep stepOneFragment and get stepOne from it.

I check the type hint before the dropdown is clicked. Once a value is picked, the hint text is probably replaced by the chosen item, and then the assert would fail for no good reason. So the label checks go right after the fragment shows up and before anything is done to it.

For recovery, the texts come from recovery.Window.DecorView, which covers the whole activity. The view model is cast with its full name, MeltaVo.Core.Code.Health.HealthReportRecovery.HealthReportRecoveryViewModel, so I don't need one more using just for one line. I assert SubtitleText, RecoveryTimeTitle and RecoveryDateTitle, again before any date or time is set. I should make sure WorkFlows.Texts takes a View and returns a sequence of strings that includes the header and label views. If it skips some view types, the subset assert will fail and show me that. One edge case: if any of these view model strings is null, it would become a null entry in the expected set and the subset check would fail. That would be correct, since it means the text was never filled in.

The class comment also needs a small update, so the described jobs mention that step one is titled per field. The rest of the flow stays as it is: the refused recovery date, closing the report today, and the assertions that come after.